The NewRadioButton throws while painting when its image sets are incomplete. Hovering, pressing, disabling or checking it with no checked or unchecked image set, or with a set that lacks an image, fails. The same happens when the unchecked set has no Normal image. So every radio must carry full image sets. The example form also places a separate label beside each radio. I want the radio to paint in every state whatever images it has, and to show its own text. I also want a test for this and for the side bar's width.

In OnPaint the control fills the clip rectangle with BackColor through mybrush, which it never disposes. It then works out the image position. It checks only that UnCheckRadioBtn is non-null before reading UnCheckRadioBtn.Normal.Height, so a set with no Normal image throws there. After that, the hover and pressed branches call DrawImage on MouseOn and MouseDown with no checks at all. The disabled branch reads UnCheckRadioBtn.Disabled without checking the set itself. The checked branches read checkRadioBtn the same way. Only Normal and Disabled are ever tested at the image level.

I could require both sets to be complete, or fall back to some default image. Neither fits a control that already skips missing Normal and Disabled images. So I'll apply that rule everywhere: a null set or null image is simply not drawn. The vertical offset falls back to the fixed 5 px unless the unchecked Normal image exists. I'll rewrite the comment above the branches to match this rule and dispose the brush once the fill is done. The example can then size each radio 80 px wide and drop its extra label. That relies on the text being drawn to the right of the image column. I still need to look at how the text is painted.

The new test builds a bare 80×24 radio with a white background. It hovers it, disables it, and checks it, all with no image sets. Then it unchecks it with an empty ControlImageB, so no state may throw. It then requires a dark pixel to the right of the 21 px image column, which pins that the text is drawn. Alongside it, I'll extend the side bar test. Widening the panel by 60 must keep every bar at the parent width minus 2.